The TPU list view gets its layout wrong in two cases. On the first paint, before any visible range exists, item sizes are measured from nothing, so a tap on an icon can select a different item than the one drawn there. When an item is wider than the list, no column fits, so the layout breaks and the Down key does not move the cursor. Both cases should lay out and navigate correctly.

The code that finds the maximum item text size measures only the items in the visible range, from _grid's first to LastVisibleIndex, widened by ExpandViewInCursorDirection. On a new or emptied grid that range is probably empty. GetVisibleItems then returns an empty list and the measured size does not reflect real text. Paint and hit-testing can then use different item sizes, so a tap misses the item it was meant for. I fall back to measuring all of this._items whenever the visible list comes back empty. That costs a full pass each time the size is measured while no range exists. I keep the visible-range path for the normal case and do not measure everything every time. GetVisibleRows and GetVisibleColumns use integer division. An item wider than the client width, after subtracting ScrollBarV when it is present, gives zero columns, and a short client gives zero rows. Callers probably divide or step by these counts, so a zero breaks navigation and layout.

Clamping both to at least one row and one column keeps a partly visible row or column from counting, except when it is the only one. This is better than special-casing zero at each caller. Tests should check that tapping a differently coloured icon on the first paint selects that item (Cursor 5). They should also check that a List-mode view narrower than its longest item moves the cursor to 1 on Down and draws the highlight.